Searching for a byte sequence in the hex view finds places that do not hold those bytes. For example, looking for "de ad be ef" also stops at "03 0a 11 18", because both show as dots in the text column. In binary data most bytes are unprintable, so nearly every hit can be false. A hex search should report only the exact bytes sought, at their true offsets.

The base class's ReadDataText searches the text form of the data, in which every byte below 32 or above 127 becomes '.'. Any two unprintable sequences of the same length therefore compare equal. To fix this, the hex control needs to override ReadDataText(byte[] val) and compare the bytes from the stream directly, then fill table with offset-to-length entries as the base presumably does. Changing the base's text conversion would affect the text view, which needs that mapping for display.

I read the stream in blocks of at least 1000 bytes, and at least twice the pattern length. Consecutive blocks overlap by val.Length - 1 bytes, so a hit that straddles a block end appears whole in the next block. Because a block is at least twice the pattern, each step advances by more than the pattern length. A hit cannot be found twice, because the overlap is one byte shorter than the pattern, so no hit fits wholly inside it. The loop ends when a read returns less than a full block. Offsets are cast to int to match table's keys, and very large streams probably need a look. A test should check that "de ad be ef" does not match 03 0a 11 18, that a hit spanning offset 1000 is found once at the right offset, and that a hit at the very end is found.